Downloading customised technology articles into KejiXX does not work. Articles the site uploaded itself come back down again, and articles already in the table are not recognised as duplicates. Each download should skip both, so that only genuinely new articles from other sites are stored.

Before saving an article, this method makes two checks. It returns early when info["Info_Source"] equals the current user name with two characters removed at position 6. It also returns when KejiXX already has a row whose Info_ID matches info["Info_ID"]. The portal's XML writes its attributes in lowercase, such as info_source and info_id. The record lookup is probably case-sensitive, so these mixed-case keys find nothing. As a result, the own-source check never fires, and the duplicate query is handed a missing value instead of the real ID. I'll read the keys in the portal's casing. The SQL column name Info_ID and the @Info_ID parameter stay as they are, because they refer to the database, not the XML. Other reads of info in this class probably use the same casing and still need a look.

A test should put three articles on the portal: one whose source is the site's own, one whose Info_ID is already stored, and one that is new. Only the new one should be stored, and the existing row should be left unchanged.